When an NFS-e comes back, the success flag `salvouXML` reflects only whether the signed request XML was rewritten, not whether the NFS-e file itself was saved. A failed NFS-e save can therefore be reported as success. The flag should reflect the NFS-e save.

In this branch the code decompresses the NFS-e from `xmlGZipB64` and writes it to `DirGravaXML` as the access key followed by "-NFSe.xml". It stores the result of that write in `salvouXML`. It then sets `cdResultado` to 0 and `msgResultado` to the success text. Finally it rewrites the signed input `value` to `pathXmlEnvio` and assigns that result to `salvouXML` again. The existing comment even admits the flag gets overwritten. So whatever the caller reads as `salvouXML` describes the envio rewrite, and a failed NFS-e write is hidden.

The smallest fix is to stop assigning the second `gravarArquivo` result, so `salvouXML` keeps the NFS-e outcome, and to update the comment to match. I could combine both results with AND, but the caller cares about whether the NFS-e landed on disk. That second call still overwrites `msgResultado` through its out parameter, which can replace the success message. I'm leaving that behaviour alone for now but it still needs a look. A test should make the NFS-e write fail while the envio rewrite succeeds, and check that `salvouXML` comes back false.